The CYNORIA energies compare screen pulls every asset from Rent Manager, whatever its asset type. Users already pick asset types in the asset type grid, but that choice has no effect on which assets come back. The comparison should use only assets whose type is among the selected rows. This keeps the results focused on the kinds of equipment being reconciled, and it avoids pulling and comparing assets that don't matter.

Right now the compare routine starts a Task.Run that calls RMAssets.GetAssets with a GetAssetParms. The only option it sets is IncludeCurrentAssetLocationHistoryProperty. Next to that, it builds the UDF ID lists from the premise and compare combo boxes, and it starts the asset UDV and unit fetches. Nothing reads DgvAssetTypes, so the user's selection there never reaches the request. That is the whole gap.

The simplest fix is to do what the code already does for the UDF IDs. Before the tasks start, I build a List(Of Integer) from DgvAssetTypes.SelectedRows by casting each row to DataGridViewRow and taking CInt of its "AssetTypeID" cell. Then I pass it as AssetTypeIDs on GetAssetParms. Building the list on the UI thread first matters, because the lambda runs on a worker thread and must not touch the grid there. Filtering on the server is better than fetching everything and trimming it locally, since it cuts both the payload and the comparison work. GetAssetParms probably needs an AssetTypeIDs property that serializes into the request's filter. I still need to check that in the model class.

There are a few edge cases. If no rows are selected, the list is empty, and I need to confirm that GetAssets treats an empty list as "no filter" and not as "match nothing." The grid must also have a column named "AssetTypeID" holding an integer value, or CInt will throw. The unit fetch and the UDV fetch get no asset type filter. A test should check that the IDs from the selected rows end up in the asset request parameters. It should also pin down what happens when the selection is empty.